The utility's code is hard to follow because many local names say nothing about what they hold. Examples are `tradingholding` for a loop counter, `token` for the pipe-separated fields of a credentials line, `errormsg` for what is usually a status code, and `saturdayOffset` for a plain day of the week. There are also redundant `.ToString()` calls on values that are already strings, and a needless alias of the REST response. The login routine that reads ApiUser.ini has the same problem. I want clearer names and less noise, with no change in behaviour.

This is a readability pass, and the rule I hold myself to is that nothing observable may change. The file reads the credentials line in several places. It splits each line of the ini reader on '|', and when a line has more than three pieces it takes the user id from position 0, the member id from 1, the password from 2 and the secret key from 3. The array is called `token`, which suggests one token rather than a row of fields, so I rename it to `fields`. The `.ToString()` calls on its elements do nothing, because `Split` already returns strings. Dropping them keeps the same values. That includes the case where an element is an empty string.

Several other names mislead in the same way. `saturdayOffset` holds `DayOfWeek.Saturday`, not an offset. The offset is `offsetS`, computed from it. So the day itself becomes `saturday`. Both date blocks that compute last Saturday and last Monday use this pattern, one with -7 and the later one with -49, and I rename both so they stay parallel. The arithmetic does not move. `fi.Name.ToString()` appears in two places. `FileInfo.Name` is already a string, so both become `fi.Name`.

After the REST call, `response1` is just another reference to `response`. Removing the alias means the `Content` and `RawBytes` reads go through `response` directly. The console now writes `response.Content` twice in a row, which is exactly what it did before, since both variables pointed at the same object. I keep that duplicate so output stays identical. Trimming it would be a separate decision.

The two loops over `holdData` use a counter named `tradingholding`. I rename it to `index`. The `while (index < holdData.Count)` bound and the `getUpdateData(recId, status)` calls stay as they are, in both the 601 and the non-601 branches. In the catch block, the variable I'm renaming to `code` holds `dynObj["Code"]` as a string, or the exception message when `dynObj` is a `JArray`. Most of the time it is a code, and it is used as the key into `ErrorCode`. The looked-up text becomes `message`. The long chain of equality checks keeps the same set of codes, in the same order, and the comment tying it to `SetErrorCode` still holds. When a value is not in the list, it is shown unchanged, as before.

The login routine elsewhere that reads ApiUser.ini changes together with this, so the two readers use the same vocabulary. Its reader and variables had names I can't make sense of. They become `iniReader`, `line`, `fields` and `secretKey`, and the JSON string becomes `loginJson`. Its field positions also stay the same: member code from 1, password from 2, login id from 0, secret key from 3. Every renamed local must be caught at each use, or the build fails. The compiler will flag anything I miss, but I will still search for leftover references to the old names in each method.

No behaviour changes, so any tests should pass unchanged. I want tests to pin a few things down. A credentials line with four or more fields must map each position to the right variable. A line with fewer fields must be skipped. The last qualifying line wins. A known error code must show its mapped message, and an unknown value must be shown raw. The Saturday and Monday dates must come out the same for a fixed current date.